In the print dialog, switching the print type between printing to a printer and the other option misbehaves. The "no paper sizes for this printer" message can pop up twice for one click, and the Print button can stay disabled after it should be usable again. Each switch should refresh the dialog once and leave Print enabled whenever printing is possible.

The method around the paper-size check shows `PrintSelPaperScaleNoPaperSizesForPrinter` when `comboBoxPaperSize.SelectedIndex` is -1. The comment says printing is blocked in that case by disabling `buttonPrint`. Nothing in that path turns the button back on, so once a printer with no paper sizes disables it, it probably stays off when the state later becomes valid again.

Separately, `radioButtonPrintToPrinter.CheckedChanged` is wired to `PrintType_CheckedChanged`. The other print-type radio button is probably wired to the same handler. Checking one radio button unchecks its partner, so both raise CheckedChanged and the handler runs twice per switch. That doubles the message box. I'll drop the wiring on `radioButtonPrintToPrinter` and rely on the other button, whose event fires on every toggle in either direction. That needs checking.

For the button, I'll set `buttonPrint.Enabled = true` before the -1 check and let the empty-list path disable it again. I still need to confirm that path actually does that. Restoring the state up front keeps one place in charge of it.

A test should switch print type back and forth with both an empty and a non-empty paper list. It should assert that the message appears once per switch and that Print is enabled exactly when a paper size is selected.